The broadcast module still shows German-only text. The locked-module description, the password hint, the preview hint, the unlock button and the window-capture buttons (start, stop, choose crop) appear in German even when the app runs in English. The module should follow the chosen language, and it should use the app's one telemetry manager and race layout path instead of its own.

The parameterless BroadcastModuleView constructor chains to a two-argument form with a fresh TelemetryManager and a null layout path. That two-argument form is where the shell hands over the app-wide TelemetryManager and the race layout file, whose folder also holds the window-capture crop. I put the locked-state texts there, so every entry point gets them. DescriptionText, PasswordLabel, PreviewHint and UnlockButton each get a German and English pair through the class's L helper, which probably picks by current language. The texts now say that no module password is needed and that access comes from the account's ReKo/Broadcast access. A null path is stored with the null-forgiving operator. That matches the doc comment: without a path, the first unlock fails rather than guessing a crop folder. I still need to check that UnlockAsync handles it that way.

WindowLiveView hardcodes "Aufnahme starten", "Aufnahme stoppen" and "Ausschnitt wählen" in field initializers and in the toggle handler. Those strings move to LocalizationService keys with both languages, and the start/stop swap reads the same keys. Inline L pairs are fine for the single-use module labels. The capture start string is reused in more than one place, so shared keys fit better. A test should switch the language and check that the unlock button and the capture start/stop labels change. It should also check that the parameterless constructor still builds the view with a null path.